Several test classes each keep their own copy of the same helpers: the path to the sample camera image and a function that pulls out the screen printed after the nth run of a command. The copies have drifted. Some include the echoed command line, some skip it, and some throw when the command is the last one in the run. Tests now read screens in slightly different ways depending on the class. I want one shared definition of each helper, used the same way by every test class, so that screen extraction behaves the same everywhere and changes happen in one place.

Right now VisitTests, SpaceTests, AnalyticsTests and EvaluationTests each declare a static Photo field with the same Path.Combine over AppContext.BaseDirectory, "files" and "p-mvx-i1bk.png". Each also has its own helper that finds the screen after the nth "\n> command\n" in the output. The helper is called After in VisitTests and SpaceTests and Screen in AnalyticsTests and EvaluationTests. They search the same way, but they cut the result differently. VisitTests starts right after the newline before the prompt, so its result includes the "> command" echo. SpaceTests skips past the echo line first. The Screen versions start at the echo, take a length that runs up to and including the newline before the next prompt, and don't check for a missing next prompt, so they probably throw when the command is the last in the run. The After versions fall back to the end of the output in that case.

The root cause is plain copy-and-paste. Nobody owns the helper, so each class got a slightly different copy. The Phone class is the natural owner. Tests already call Phone.Last(output) to read the final screen, and a helper for the screen after a given command belongs next to it. I'll expose a PhotoFile path and a single After(output, command, nth) on Phone, and bring them in with a using static TelviNix.Tests.Phone directive in each test file, so call sites stay short.

I'm naming the shared path PhotoFile and not Photo on purpose. VisitTests uses the Photo model type in db.Table<Photo>(), and a static import that puts a member named Photo in scope beside that type would be confusing at best. A distinct name avoids the question entirely. I could instead keep a per-class alias that just forwards to the shared path. That would leave the duplication in spirit, so I'll replace every "camera " + Photo with "camera " + PhotoFile, including the In helper, the CheckOut array and the inline Do sequences in VisitTests.

The edge cases are all in how the shared After cuts the text. It should behave like the After copies when the command is the last one and no later prompt follows: return the rest of the output, not throw. Whether the echo line is included matters little for most assertions, because they use Assert.Contains on screen markup. The case to check is a command whose text could itself match an assertion. Then including the echo could make a test pass for the wrong reason, which argues for skipping the echo as SpaceTests does. I also need to confirm that the nth counting stays zero-based, because EvaluationTests relies on After(output, "tap btnConfirm", 1) to mean the second confirmation.

Within these four classes, I need to switch the Screen call sites in AnalyticsTests and EvaluationTests to After, and remove every local copy of both helpers. A local After left behind would quietly shadow the imported one. Other test files that may carry their own copies still need a look, along with any leftover System.IO usings.

Most of the existing suite already covers this. Every migrated assertion now goes through the shared helper, so assertions like "Fill in the fields correctly." after the first btnConfirm and "Another product is already in this position." after the second pin down the nth lookup. The SpaceTests assertions pin down the skip-the-echo behaviour. The end-of-output fallback deserves its own check: call After for the final command of a run and confirm it returns that last screen without throwing.